Our TIFF writer always puts ASCII tag strings in the out-of-line value buffer, even when they are 4 bytes or fewer with the trailing NUL. TIFF stores such short values inside the directory entry itself. Readers like LibTiff expect that, so short strings such as a Make of "AB" come back wrong. Short ASCII values should be written inline.

Today the ASCII add path encodes the string with its trailing NUL through EncodeString. It always creates an IfdOffsetValueEntry that points at _offset, appends the bytes to _valuesBuffer and advances _offset. For a count of 4 or fewer bytes, a conforming reader takes the value field as the data itself rather than as an offset. That is why short strings break. I'll check the count first. When it is at most 4, I'll add an IfdLowLevelEntry carrying the raw bytes and return without touching _valuesBuffer or _offset. Longer strings keep the offset path.

Exactly 4 bytes (three characters plus NUL) is the boundary and must go inline. I still need to check that IfdLowLevelEntry pads a value shorter than 4 bytes, and that our own reader handles inline ASCII. A round-trip test should write "AB" as the scanner manufacturer and read it back both through TiffDecoder and through LibTiff's MAKE field. It should also write a longer string such as Software to cover the offset path.